In the per-machine schedule report, a product made on more than one machine can be miscounted. When its last row on one machine sits directly before its first row on the next machine, the two are summed into one group. The cases land under the wrong machine and that machine's totals are off. Each machine should list and total only its own orders.

The query orders rows by m.mach_no first, then seq and the other columns. The grouping loop keeps summing while `code == stmt.ifetch("prod_code")`, with `ok` tested first. It never looks at the machine. So if a product is the last group on one machine and the first on the next, the inner loop runs across the machine boundary. Those cases are credited to the earlier machine, and the "MachNo" header and the htActual lookup for the next machine are skipped for that group. The fix is to add `machine == stmt.ifetch("mach_no")` to the loop condition, so a group closes at a product change or a machine change. Sorting a different way would not help, because mach_no already leads the order. I will also update the comment above the order by, which describes the grouping rule.

The test adds a second mspec row putting 2001 on machine 5, where it sorts last and so sits next to its row on machine 32. Machine 5 should then show its own A103 line with 120 cases, for the Unknown ship-to, and a scheduled total of 220. Nearby, the action query builds `f_o_n={0}` even when FON is empty, which probably matches nothing. Only the FON condition should be dropped in that case. In the Excel export, `Workbooks.Add` creates an extra book, the file is saved on close, and `App.Quit` runs only on success. Those need fixing too.